Saving a user on the admin update-user page crashes if the page was opened without a pageIndex in its query string. The save itself succeeds, but the admin gets an error page and never sees the confirmation. The page should confirm the save and still offer the way back to the user list.

After ChangeUserInfo succeeds, the code redirects to showOk.aspx. The redirect builds a goback value of userManage.aspx?[!]pageIndex= followed by Request.QueryString["pageIndex"].ToString(). When that parameter is absent, the indexer returns null and ToString throws. By then the user record has already changed, so a crash here is especially misleading. The nearby comment even notes that a missing pageIndex throws.

I'll drop the ToString and concatenate the query value directly. String concatenation treats null as empty, so the goback becomes pageIndex= with nothing after it. I still need to check that userManage.aspx copes with an empty pageIndex, probably by showing the first page. I'll rewrite the comment to describe the new behaviour. A test should post the edit without pageIndex and expect the showOk redirect with an empty pageIndex. It should also confirm that a given pageIndex still passes through unchanged.